The generated management-console controllers, including the portal management bulk action controller, carry many stale using directives. Some point at namespaces such as the Vortal reference-data contracts, MvcBase and Community packages that these classes do not need. The bulk action controller also hard-codes its area and controller names inside the generated class and cannot be extended by hand-written code. I want the generated code trimmed to what it uses and the class opened for extension, while area linking and controller resolution keep working as they do today.

Today PortalManagementBulkActionControllerGenerated is a plain abstract class deriving from ManagementConsoleManagementControllerBase of PortalManagementBulkActionModel. It holds a private AREA_NAME constant set to "Administration", an AreaName override that returns it and "enables area linking for all actions", and a ControllerName override returning "PortalManagementBulkAction". Its header imports Actions, Messaging, Types, RequestHandlers, Validation, the reference-data data contracts and the management-console data contracts, and the body seems to use none of them. The sibling generated files have the same clutter, and one still imports Vortal reference-data namespaces where Fenlalio.ReferenceData.Services.Contracts is what applies.

I plan to mark the class partial and take the name overrides out of the generated part. That way a hand-written partial can own identity members like AreaName and ControllerName, or the base class can work them out, and regeneration will not wipe a manual edit. I prefer this to keeping hard-coded overrides in generated output, because those cannot be changed without editing generated code. The catch is that if nothing else supplies these values, the controller quietly falls back to whatever the base returns. I still need to check that a companion partial or the base yields "Administration" and "PortalManagementBulkAction". Removing usings is low risk, but each file must still compile, and for the Vortal swap the referenced types must resolve from the Fenlalio namespace.

A test should confirm that the bulk action controller still reports the "Administration" area and the "PortalManagementBulkAction" controller name, and that action links it builds still target that area. A build of the affected projects will catch any using that turns out to be needed after all.